When a placeholder in a lookup query resolves to a value that contains '/', that value gets split into extra query parts. If it contains placeholder text, that text is replaced a second time. The result is wrong lookups whenever a document value has a slash or looks like a placeholder. Substituted values should stay intact within their own query part and be resolved only once.

Right now the browse provider calls context.ReplacePlaceholders on the LOOKUP_QUERY_PARAM_ID setting first. It then splits that already-resolved string with SplitIgnoringEscapedDelimiters('/', '~') and runs ReplacePlaceholders again on each part. Splitting after substitution means an unescaped '/' inside a substituted value creates extra parts. The second replacement pass means substituted values that contain placeholder syntax get expanded again. The existing comment even states this as intended behaviour, but it breaks lookups for ordinary values containing slashes.

I want the split to run on the raw configured value, kfi_field_settings[LOOKUP_QUERY_PARAM_ID].Value, with the per-part ReplacePlaceholders kept, so each part is resolved exactly once. I could have escaped '/' in substituted values before splitting instead. That would need ReplacePlaceholders to know about the escape character, and it still leaves the double replacement. I'll keep the first-pass resolved string, but only for the log line, so the log still shows the resolved text. The comments need rewording to match. A test should use a placeholder whose value contains '/' and one whose value contains placeholder text. It should check that the part count follows the configured query and that the values pass through literally. It should also check that escaped '~/' still avoids a split.